The won-star indicator in a level plays its fill sound only the first time a star fills. After the star is emptied and filled again, for example on a replay or reset, the star fills silently. Each fill should play the sound once. Emptying should also leave the star at zero scale, even if a fill animation was still running.

The fill tween on starFullGO runs its completion callback, and that callback plays the sound only when sfxTriggered is false, then sets it to true. Nothing resets the flag, which the existing comment admits. EmptyFast only sets isFull to false and zeroes the scale of starFullGO and shine. So once the first sound has played, a later fill of the same component stays silent. I'll clear sfxTriggered in EmptyFast, because that is where the star returns to its empty state, and update the comment to say the sound plays once per fill.

There is an edge case. If EmptyFast runs while the delayed scale tween is still pending or in flight, the tween would restore the scale afterwards, and its completion would then play the sound with the freshly cleared flag. To stop that, I cancel the LeanTween tweens on starFullGO and shine before zeroing their scales. I am assuming shine is animated by LeanTween in the fill code; that still needs a check. A test should check three things. Fill, empty, then fill again plays the sound twice. Emptying in the middle of a fill leaves both scales at zero. That interrupted fill plays no sound.